Editors cannot work with the postings a visitor form has collected. On the about page, whose form block points at a form, the edit panel should have a postings tab. It lists the form's postings, narrows them by a begin date, deletes the rows an editor checks, and exports the checked rows as XML. The XML has one element per posting and one child per form field. Without this, editors have no way to review, clean up or hand over submissions from the edit interface.

Today the test site's preparation sets editable page properties, creates two visitor groups and makes the start page's image block global. Nothing in it creates a form or any postings, so an editor test has nothing to list, filter, delete or export. The edit tests already drive the edit panel through a Browser with Get and Post, reading field names from the returned markup with helpers like SubmitName and Browser.Form. A postings tab can be exercised the same way, as long as the data exists.

I'll extend Prepare first. It saves an XForm named "Booking request" with two inputs, Guest and Nights, into its dynamic data store. GetStore can return null on a fresh site, so I fall back to CreateStore. Then I find the about page's form block: the page with a version whose page type is "[ExtensionSys] Form" and whose name starts with "CF__". I set its FormSelector to the form id and publish it. After that come three XFormData postings tied to the form id and the block's PageGuid. They are dated in January, February and March 2026 at noon, so a begin-date filter of 2026-02-01 falls cleanly between Anna and Bert with no time-of-day edge. The comment on Prepare gets a mention of the form. I'm assuming the tab finds postings by form id and page guid. The code outside these tests that renders the tab, filters, deletes and streams the export still needs a look to confirm that.

I won't hard-code control names for the test; I'll match them out of the page. The grid's postback names are generated, so Input finds a field whose name contains "$BeginDate". The check boxes are found by a regex over table rows for a name ending in chkGridRow. To pick Bert's row, the match is bounded by the closing tr, so I don't grab a box from another row. A small Checked helper builds the form and ticks every row's check box. Export then works on a full selection, the way an editor would "select all".

The test runs the whole workflow in order. It opens the panel for page 5 and searches from 2026-02-01, which should leave two postings, Bert and Carl, and no Anna. It deletes only Bert, leaving one posting. It clears the date and searches again, then exports everything checked. The export should then hold only Anna and Carl. That shows the delete really removed the posting from the store and did not just hide it in the filtered view. The counts are pinned as the literal text "<p>2 postings</p>" and "<p>1 postings</p>", which also fixes how the tab words its summary, plural included.

For the export I parse the response as XML. Each child of the root should carry Guest and Nights elements taken from the posting's DataXml. The expected sequence is "Anna 2", "Carl 1", which also fixes the order: by date posted, oldest first. If the export adds a header or wraps the field values differently, XDocument.Parse or the element lookups will fail loudly.

Edge cases to keep in mind: the empty begin date must mean "no lower bound" and not fail to parse. Deleting must only touch checked rows. After a postback the grid has to re-render from the store so the counts are current. The tab itself should show the form's name, so I assert "Booking request" appears on first load. The rendering and export code also has to change in other files for the tab to exist at all.